Map tiles carry no information from the wild table about what they give. Screens that deal with a wild tile cannot tell what reward it offers at its level, who receives that reward, how many players may gather on it at once, or which tile type it should be drawn as. Each screen would otherwise have to look this up again on its own. Every tile, whether it comes from server data or is derived only from its position, should carry this information. A tile type with no entry in the table should simply give no reward.

Right now MapModel builds tiles in two places. One parses the server's basic array into type, server type, level, status, force and icon. The other derives a tile from its position through GetTileTypeByPos and fills in the server id and belong type. Neither looks at the wild table, wild_res, which is keyed by tile type. So a tile knows its type and level but not its reward, its reward_get_way (an ERESOUCEGETWAY value), its max_gather_player_num, or a display_tile_id that can draw it as another type. Anything that needs these would have to fetch the row through EquipData.GetWildResById and parse the reward itself.

I want one static helper that takes a tile type and a level and returns a WildBase. Both construction paths store its result on the tile, after the server type is set. I could resolve these values lazily wherever they are read, but the tile is built in two places and read in many. Computing the result once at build time keeps the two kinds of tile consistent. Keeping the helper static also lets code that only has a type and level use it.

The defaults matter. With no row, the display type stays the tile's own type, m_without_lv comes from IsWildWithoutLevel, and the reward list is empty instead of null, so callers can iterate without checking. The reward field holds one list of [type, id, num] per level, and the last list also applies to any level past the end. I clamp level - 1 into the range 0 to list_count - 1, and I only index when the field is valid and non-empty. In the position-derived path, the level is whatever the tile holds at that point, probably zero, and the clamp maps that to the first entry. Missing reward_get_way or max_gather_player_num fall back to 0.

WildBase needs the matching fields, and the tile class needs an m_wild_base field, which I still need to check or add. A test should cover these cases: a type with no row gives an empty list and its own display type; a display_tile_id in the row overrides the type; level 0 and levels past the end both clamp; and a normal level picks the matching list.